A data column cannot yet take part in validation. It has no place of its own to keep its rules, it cannot have rules attached, and it cannot tell its table that it must be loaded. Without this, a schema's column rules never get checked.

DataColumn's InitiateInRules walks _checks and calls InitiateMyColumns on each GeneralChecker. The class does not declare that collection, so the reference probably does not resolve. Nothing lets schema-loading code attach a rule to a column, or ask the column's DataTable to load it. I will give DataColumn a private AndChecksCollection, since a column passes only when all its rules pass. I will add a method that appends a GeneralChecker to it, and one that calls Datasource.AddColumnToLoad(Me) and returns True, so it fits the Boolean Initiate style used elsewhere. The table keeps ownership of what it loads, rather than the column touching the table's internals.

Nothing I write creates _checks. I still need to confirm the constructor or loader creates it before any rule is added, or adding a rule will fail on Nothing. Callers of the new methods also need a look. A test should load a schema whose column has a rule and confirm that the rule is evaluated and a failing value is written to the errors log.